The SEPA export tests carry private copies of the same plumbing that the document and mail tests also need: SQL execute and scalar-query helpers, a pdftotext wrapper, and a reflection-heavy routine that checks every fee type in the journal tree, reloads the journal and selects all rows. Each test class maintains its own variant, and some depend on form internals. I want the SEPA export tests to use one shared set of these helpers and the shared main-window driver, so a fix to any of them applies everywhere. The tests' behaviour and assertions must not change.

Today the SEPA export test class defines four helpers of its own. Execute opens a SqlConnection on the class's connStr, adds the given SqlParameters and runs a non-query. Scalars fills a DataTable through a SqlDataAdapter and returns the first column of every row. PdfText starts pdftotext with -layout, reads its UTF-8 standard output and waits for it to exit. ShowJournalAndSelectAll, on the UI thread, checks every child node under the first node of the tlRechJournal tree, focuses the first child, calls FrmMain's non-public tlRechJournal_Click through reflection, then selects every row of gvJournal. That last helper is why the file imports DevExpress.XtraGrid.Views.Grid and SEPA_Beitrag_NG.

The document tests use the same Execute and Scalars calls, and they use PdfText as well. The mail tests' RunningProgram runs its own copy of the start-up, including the My.Application command-line reflection and the single-instance mutex handling. The copies drift apart: one reaches into FrmMain directly, another goes through MainWindow. A change to how the journal is loaded, or to how the mutex is freed, has to be made in several places. The cause is simply that every test class grew its own helpers.

My plan is to rely on shared helpers. Execute and Scalars take the connection string as their first argument, so they can be called from any class, including shared members and classes without a connStr field. I call them as Execute(connStr, …) and Scalars(connStr, …). Journal loading moves onto MainWindow as ShowJournal with a selectAll option, because it belongs with the other things the window driver does, like OnUi, Member and OnUiAnswering. PdfText keeps its name and signature, so its call sites stay as they are once the local copy is gone. I considered a common base class for the test classes, but passing connStr explicitly keeps the helpers usable from the shared Export and Format functions and from RunningProgram. That class now wraps a MainWindow instead of owning a thread and a FrmMain.

ShowJournal(selectAll:=True) must do what the removed routine did, step for step: check every fee type, focus the first node, fire the click handler so the FBG Oberland journal reloads, then select every row. The Iban test calls it twice on one window, once before and once after adding two more documents. The second call must see the new rows, so the helper has to reload rather than reuse a cached grid. Doc stays an instance function because it reads connStr and jahr. Its parameterised insert should pass the parameters through the shared Execute's ParamArray unchanged.

Once the local helpers are gone, the Grid and SEPA_Beitrag_NG imports have no users left in this file, so I drop them. System.Reflection is still imported here, and I leave it as it is. The DocumentTests file drops the same imports plus System.Threading. Its local WaitFor becomes w.WaitFor. In MailTests, RunningProgram loses its Frm, thread, failure and answering fields in favour of a private MainWindow, and MainWindow gains a way to start Main with any command line.

For tests, the existing ones are the check. The pain.008 content, the payment dates of 15.03. with the third one empty, the DBNull payment dates when the answer is No, the refusal message "Es wurden keine passenden Datensätze ausgewählt." and the protocol PDF text should all come out the same through the shared helpers. If ShowJournal selected fewer rows, or missed the reload, the export counts would change and those assertions would fail.